Three problems show up when playing across flights and saves. In flight, only the ship transfer window opens, so the main mission-control window cannot be reached there. After returning to the main menu and loading a different save, the previous game's program stays in use instead of the new save's own. And when a cargo run is charged for a launch, the launched ship is not noted against that run, so the run cannot tell its own ships from others.

The window-drawing code draws costs in the editor and tracking station. In flight it draws only the transfer window, plus whatever follows when transVessel is set. The comment says one main window is drawn per scene, but players need the main window in flight too. I will draw it at windowID +1 with windowPos, next to the transfer window, and reword the comment so it no longer claims one window per scene. For the stale program, the routine that returns early at GameScenes.MAINMENU is the only hook I can count on there, because drawGUI is not queued at the main menu. Setting currentProgram to null before that return should make the next game load its own save. The code that loads the program probably already treats null as "load from disk", but I still need to check that nothing dereferences currentProgram at the menu.

In the launch charge, after parts, fuel and the flat 1750 facility charge are added, I will append a ShipRecord holding activeVessel.id as a string to currentProgram.shipsOnRecord. startCargo already clears that list, so records cover one run only. Tests should check three things: the main and transfer windows both appear in flight; loading a second save after the menu gives that save's program; and a single charged launch adds exactly one record whose id matches the vessel.